Enemy tanks fire their cannon balls along the tank's own forward direction instead of toward the player, so shots miss whenever the hull is not facing the target. Update also errors once the nav target is gone, e.g. after the player is destroyed. Shots should fly at the target, and tanks should idle harmlessly when there is no target.

In EnemyScriptm.Update the spawned cannon ball is turned with LookAt(navTarget.transform), but the force is applied as transform.forward * 30000. That is the tank's forward, so the LookAt only changes which way the ball faces, not where it travels. The fix is to push along cannonBallInstantiate.transform.forward, which after LookAt points at the target. I could instead compute a direction vector from the two positions, but the LookAt is already there, so reusing the ball's forward keeps it to one line. The magnitude of 30000 and the 1-second Destroy stay as they are.

Update also reads navTarget.transform.position right away to get iDistance. If navTarget is null or destroyed, that throws every frame. An early return at the top avoids this. Unity's overloaded bool check covers destroyed objects as well as null ones. The other enemy script has the same firing bug and needs the same two fixes. It also needs a guard on forturrentadil.TargetChild before reading its name. A test should check that a fired ball's velocity points toward the target even when the tank faces away, and that Update throws nothing after the target is destroyed.